After importing the bank data file, the "Banken" settings under Adressen are opened from the customer-data settings tree (Kundendaten). The Banken node should be opened from the standard settings tree instead, so that the bank settings page appears where the rest of the standard settings live.

Right now DBConnect runs BankdateiEinspielen(True) and turns on AutoReorg for frmBanken. With IgnoreZugriffRecht set so that access rights are skipped, it then calls VorgabeApp.OpenVorgabewerte for VorgabeParentNode.Adressen and "Banken" with VorgabeBaumConfigFile.Kundendaten. I only need to change that last argument to VorgabeBaumConfigStandard. The parent node, the node name, the False flag and the Nothing argument stay as they are. So does the code around the call: IgnoreZugriffRecht is reset to False afterwards, and Application.DoEvents follows.

Before I do this, I still need to check in the Vorgaben code that the standard tree really has a Banken node under Adressen. I also want to know what OpenVorgabewerte does when it cannot find the node. Other places that open Banken with Kundendaten should probably move too, so I'll search for them. A test should check that opening Adressen/Banken with the standard config resolves to a node.